This file no longer builds. Its calls into the main window, the single-thumbnail document view and the global helpers use member names that those classes no longer have. The related files already use the current names. The broken spots include:

- the document properties, "save as other" and digital signature dialogs
- document reload with and without a password, and zoom restore
- the wait window close
- header refresh after deregistration
- the landing window and the standard-edition prompt after activation

I want this file to compile against the current members with no change in what the user sees. Until then, nothing in these flows can ship.

The file calls into three classes. On `MainWindow` it uses `ShowWindow(form, null, true)`, `CloseWindow`, `CallLandingWindow(true)`, `CallStandardEditionWindow` and `UpdateNaggingFeatureControls`. On `ucSingleThumbNailView` it uses `bIsPasswordRemoved`, `bIsPasswordProtected`, `strOldPassword`, `strPassword`, `GetFilepath`, `GetFilename` and `iZoomPercent`. On `cGlobal` it uses `GetKeyActivationMessage`. The sibling files have already moved to the current member names. Examples are `Show_Progress`, `Progress_Close`, `UpdateHeaderUIData`, `method_0` for the document key, `bool_0` for the password flag and `string_1` for the stored password. So this file is out of step, and the build fails on every one of these references.

The fix is to point each call at the member the class now exposes, not to add compatibility wrappers under the old names. Wrappers would keep two names for one thing alive across the codebase. The other files have already committed to the current names, so a shim would only delay the inconsistency. I also don't want to reintroduce the old names on `MainWindow` or the view, because other callers have moved on.

The mapping is:

- Dialog openings for document properties, "save as other" and the digital signature form go through `Show_Progress` with the same arguments.
- The early-exit close of `frmWait_0` goes through `Progress_Close`.
- The deregistration path refreshes the header with `UpdateHeaderUIData`. This matches what the other window code now dispatches.
- Reloading a document uses `method_2()` for the path, `method_0()` for the dictionary key, `bool_0` and `string_1` for the password handling, and `int_1` for the zoom percent.
- The activation-message lookup becomes `GetActivationMessage`.
- The standard-edition prompt becomes `Show_UnlockProFeature`.

Two spots need care rather than a blind rename.

First, `bIsPasswordRemoved` and `bIsPasswordProtected` both collapse onto `bool_0`, and `strOldPassword` and `strPassword` both collapse onto `string_1`. In the reload path the old flag name suggested "password was removed". In the signature path it suggested "is protected". The other files use `bool_0` and `string_1` for "protected, open with this password", and that is what both call sites actually need. Still, I should confirm on the view that there isn't a separate field meant for the removed-password case.

Second, `CallLandingWindow(true)` becomes `method_108()` with no argument. I probably need to check that `method_108` does what the `true` variant did. If the old flag selected a mode, the parameterless call has to cover it.

A few edge cases stay as they are.

- The reload code still unloads the viewer only when `IsLoaded`.
- It still writes the loaded document back into `cGlobalSettings.dictionary_0` under the view's key.
- It still falls back to the zoom path for the non-PDF viewer.
- The password prompt still returns early when `int_0 == 3`, and closes the wait form only if it is non-null.
- The activation branches still guard on `App.object_0` being non-null before reaching the landing window.

Other files in the project probably reference the same old names and need the same treatment before everything builds. That is a search across the project rather than something I can settle from this file.

For verification, the first bar is a clean build. Beyond that, smoke checks should pin down several flows:

- Opening document properties, "save as other" and the digital signature dialog shows the same modal windows as before.
- Reloading a password-protected PDF reopens it with its stored password, and an unprotected one opens without.
- The document dictionary entry is replaced under the same key after a reload.
- Non-PDF reload restores the saved zoom.
- Cancelling the password prompt closes the wait form.
- The flows that used to reach the landing window still reach it.